In FacebookSharePopup, the share reward label is built from a local variable named only `text`. That vague name hides what the string holds. I want it renamed to describe the formatted reward amount, so this code reads the same as the matching reward handling in the Facebook integration code. The popup must behave exactly as before.

The popup splits the reward argument on ':' and reads the reward type from the first part. For "ingame" it fills a string with label_ingame_amount, and for another branch it uses label_premium_amount, in both cases putting the amount from the second part in place of %%amount%%. The result then replaces %%reward%% in label_sharereward and becomes RewardLabel.text. The string starts empty, so an unrecognised type leaves the reward blank. The only trouble is the name `text`, which sits awkwardly beside `RewardLabel.text` and says nothing about what the string is for.

I'm renaming it to `rewardText` and matching the same rename in FacebookIntegrationManager's share reward handling, so the two copies of this logic read alike. I'm not extracting a shared helper, because the manager also updates balances inside those branches. No branch or string changes, so there is nothing new to test. At most, a check that "ingame" and premium rewards still produce the same label text.